Loading scanner frames breaks in several cases. A saved cut area that runs past the image edge crashes the crop. An unreadable cut area quietly gives a one-pixel frame. A camera with no file, or a cancelled file dialog, indexes past the file list. In all these cases each camera should still get either the whole frame or no frame, and no joined image should be made from missing frames.

In `loadSingleFrame` the cut area is accepted if its width is at least 1 and its width and height are no larger than the bitmap's. It never checks X or Y. A rectangle like X=20, Width=40 on a 50-pixel image passes the check and then fails inside `Clone`. `crect` starts from a point of (1,1), so an empty or unparsable string becomes a 1×1 area. That area passes the check, and the frame shrinks to one pixel. I'll make `crect` return an empty area when it can't read the string. I'll also require a positive height and full containment in the bitmap, so both cases fall back to the whole frame and save it back to "cutarea". In `loadimageframes`, `ph[0]` or `ph[id]` can run past the end of the file list. So I return early and leave that camera with no frame. The joining code then has to treat a null camera image as "no joined image", and the caller has to throw instead of saving null.

The tests should cover four things. A cut area that spills off the edge reloads as (0,0,50,40). An empty cutarea does the same. With two cameras and one file, scanning gives null, camera 0 has a frame and camera 1 has none. A cancelled dialog over an empty folder should leave camera 0 with no frame. I use an empty folder because Mono's dialog probably hangs if it is cancelled while listing files.